On the game versions page, the per-version release links do not open that version's release page, and the "On GitHub" button opens the selected version instead of the overall releases list. Each version link should open its own tagged release page, and the button should open the releases list.

When the versions page is first shown, the window builds a GameVersionsPage and hands it OpenReleaseLink directly as its callback. The page probably reports a release tag, not a full address, so the raw tag goes straight to OpenReleaseLink and cannot resolve to a release page. Separately, the OnGitHub button's Click is wired to OpenSelectedVersion, so it depends on whatever is selected rather than always showing the releases list.

I am keeping the page's callback shape and adapting at the point where it is constructed. The lambda builds ReleaseClient.ReleasesPage plus "/tag/" plus the tag run through Uri.EscapeDataString, so tags with spaces, slashes or other reserved characters stay a single path segment. OnGitHub gets a plain delegate that opens ReleaseClient.ReleasesPage and no longer needs a selection. Both handlers are still attached only inside the versionsPage==null block, so nothing is subscribed twice. OpenSelectedVersion may end up unused, which needs a look. A test should check that the tag link is built and escaped correctly, and that the button opens the releases list with nothing selected.